Our page-posting test helper only handles a button or image whose script sets _EventName. It also leaves out the field that carries the event and sends its own in its place. It cannot press Enter in a field, post through a plain submit button or image input, or tick a box the page draws unticked. Because of this, some tests go through a second helper, BrowserForm. I want a single helper that posts the form as a browser does without the pages' scripts, so every test can use PageForm.Post or PageForm.Enter. Pressing Enter should report when the browser would send nothing.

Today `Post` walks the page's controls and skips anything whose open tag matches `disabled`. It treats `<img>`, `button` and `submit` as candidates and picks the one whose `value` or `title` equals the caption. It takes the event either from a `gxevent` attribute or from an `_EventName.value='…'` assignment in `onclick`. It then drops `_EventName` from the fields and sends the found event as the first pair. If no event is found it asserts. A submit button with no script therefore can't be clicked. An image input is treated as an ordinary text field. There is also no way to model Enter, which is why some tests go through `BrowserForm.Click` and `BrowserForm.Enter`. I want those tests on `PageForm.Post` and `PageForm.Enter`. Whether `BrowserForm` can then go away still needs a look across the project.

I'll put the shared work in one private `Send` that takes either a button caption or the field Enter is pressed in. A clicked control that sets `_EventName` in its `onclick` keeps that behaviour. The difference is that the event now overwrites the drawn `_EventName` field where it sits, rather than being prepended. A clicked `submit` or `image` without such a script sends its own name: `name=value` for a button, `name.x=1` for an image. In that case `_EventName` goes as drawn. I'm dropping the `gxevent` branch. The event now comes only from an `onclick` script, which is what a page without its scripts would still post. Matching also accepts `alt`, since image inputs are usually captioned that way.

For Enter, I follow the browser's implicit submission. The first `submit` or `image` control in document order is the default button. It is recorded whether or not it is disabled. If it is disabled, nothing is sent. If no submit control exists at all, the form submits only when it has exactly one blocking field. I count enabled, named `text`, `password` and `number` controls for this, and a `select` or `textarea`, having no `type`, counts as `text`. The field pressed in must be typable. When nothing would be sent, `Enter` returns 0 with a null answer instead of asserting, so a test can check that outcome. `<img>` tags count as plain buttons and never become the default.

Attribute parsing needs care. `Attr` gets a single-quoted alternative. The boolean checks for `disabled`, `readonly`, `checked` and `selected` were plain regexes over the whole tag, so a word inside an `onclick` script or a value could trip them. A small `Flag` helper removes quoted strings before matching. Disabled non-button fields are still skipped. Buttons are now inspected even when disabled, so the Enter rule can see a disabled default button.

Ticking a box has to work even when the page draws it unticked. I'll record every checkbox and radio with its `value`, falling back to "on". If a typed name has no drawn field but is one of these boxes, it is appended. Typed text fields still must be drawn, not hidden and not read-only. I'm renaming the read-only set to a positive `typable` set, which states that rule directly.

Tests should pin down the following. A script button still sends its event in `_EventName`. A plain submit sends `name=value`. An image sends `name.x=1`. Enter goes through the first submit button, and returns 0 when that button is disabled. With no submit button, Enter submits on a one-field form and returns 0 on a form with more than one field. Ticking an unticked box sends its value. Single-quoted attributes parse. A quoted "disabled" inside a script does not disable the control. The migrated page tests should keep passing unchanged apart from the helper names.